When realtime cubemap rendering is set to update one face per frame, some faces can stop refreshing at certain frame rates and stay stale in reflections. Every face should be refreshed in turn, so that six renders always give a full refresh.

In one-face-per-frame mode, `LateUpdate` picks the face with `Time.frameCount % 6`. Rendering is throttled, though: `interval` accumulates and a render happens at most once per 1/80 s, so not every frame renders. The face index follows the global frame number, not the number of renders. If renders land on every second frame, only faces of one parity ever update. Every third frame covers just two faces. Every sixth frame updates the same face forever. The existing comment promises a full refresh in six renders, and that is not true under throttling.

My fix is a per-instance counter that advances only when a face is actually rendered, taken modulo 6 before building `faceMask`. Tying it to the render instead of the clock is the point, so any frame-count-based scheme has the same flaw. The full-cubemap branch is unaffected. A test should force renders on every Nth frame (2, 3, 6) and check that six consecutive renders produce masks 1 through 32, each exactly once.